The shared input-profile API that our editor actions build their shortcuts from has been reworked, and this actions file no longer compiles against it. Its keyboard, modifier and mouse profile registrations still use the old named arguments and enum members, and some editor state types are referenced unqualified in a way that no longer resolves cleanly. Please bring the file in line with the new API so that every existing shortcut behaves exactly as before. This covers the plotting tool keys, Ctrl+digit, Ctrl+B, Ctrl+Q, Escape, the mouse press and release handlers, and Alt-release ending a rotation.

Every action in this file declares its triggers through `Profiles`, built from `KeyProfile`, `MouseProfile`, `ModifierKeyProfile` and `ModifierMouseProfile`. Today these use named arguments such as `modifierKeyStates: ModifierKeyState.Down`, `modifierKeys:`, `key:` and `mouseEvent: MouseEvent.ActionButtonRelease`. Some `KeyProfile` calls rely on an implicit key state, like Escape. Others pass `KeyState.Up` with nothing after it. The reworked profile types no longer accept this. The key profiles now take an explicit `KeyState` followed by a boolean. Modifier profiles take the modifier key array followed by a `ModifierKeyState` that has `One`, `Two` and `Three` instead of `Down`. `MouseEvent` now has `MouseDown` and `MouseUp`.

Judging from the sibling action files, the new `ModifierKeyState` seems to count how many distinct modifiers form the chord. A left/right Ctrl pair is `One`, Ctrl+Shift and Ctrl+Alt across both sides are `Two`, and `AllModifiers` is `Three`. Every modifier profile here names a single logical modifier as its left and right variants: Ctrl for the plotting tool map, the digit keys, B and Q, Shift for the axis drag release, and Alt for the rotation release. So `ModifierKeyState.One` is the match for all of them. I should check the matcher to confirm that `One` accepts either side of the pair and does not require both. Otherwise Ctrl+M would stop working for people who use only one Ctrl key.

I'll spell out the boolean on the key profiles as `false` everywhere. That keeps the earlier behaviour as long as `false` matches what the old constructor's default meant. I'll check its meaning in the profile type first, and won't guess. Escape previously defaulted its key state. I'm making that `KeyState.Down` explicitly, which I'll also confirm was the old default. The Alt-release profiles keep `KeyState.Up`. `ActionButtonPress` maps to `MouseDown`, and `ActionButtonRelease` maps to `MouseUp`. The three `MouseButtonState` arguments on the import-cancel profile stay as they are.

Switching to positional arguments could look like extra churn. But the new parameter order is key, key state, flag, modifiers, modifier state. The old named forms listed them in varying orders, for example `modifierKeyStates` before `key` in the Ctrl+B action. Writing them in a single order also makes the parameters line up with the other action files that are moving the same way. The one thing that could slip in a mechanical edit is argument order, so I'll check each call for it.

Separately, the pattern checks and helpers that name `DragEntitiesImporting`, `DragEntitiesAlongAxis` and `RotateEntitiesAboutCenter` need a `States.` prefix. The sibling files do the same for `SnapGeometryPoints` and `RotateEntitiesAboutCentroid`. The bare names probably become ambiguous with something now in scope, and I'll confirm which type they clash with. `PreparingToDragEntities` and `CancelDraggingEntities` stay unqualified. I'll make sure they still resolve to the intended state types. The logic in `Execute`, `CleanupState` and `HasRotation` is unchanged.

For tests, I want each action's `Profiles` checked against the expected triggers. Ctrl+M, Ctrl+B and Ctrl+D0–D5 should fire with either left or right Ctrl held. Escape should fire on key down. The import cancel should fire on a left mouse down with the other buttons released. Left mouse up with Shift held should end the axis drag. Releasing either Alt key, or left mouse up with or without Alt, should commit the rotation. It would also help to pin down that with no import drag active, Escape and the mouse press leave the state untouched, so the new profiles do not widen when these actions fire.